The sample program walks through the AEC wrappers one area at a time: anchors, stairs, slabs, openings. It has no curtain wall section. Nothing shows a curtain wall layout or a window assembly being created over the native heap, given values and read back. Add a short walkthrough for both, printed like the other sections. It should cover the wall-cut-line handoff and whether a window assembly is anchored to a wall, so users have a working example to copy.

Main currently calls one static method per area, with Openings last. Each method makes native objects through NativeHeap.New, wraps them with RXObject.Create, sets a few properties and prints one summary line. I'll add a CurtainWalls method in that same style and call it after Openings. For the layout, I set BaseHeight and Length and assign a freshly wrapped AecWallCutLine to FloorLine. RoofLine stays unset, so the printed null checks should read true for the floor line and false for the roof line. That shows the cut-line properties start null and keep whatever is handed to them.

The window assembly is harder. Length and Height have setters, but OpenShape and the wall anchor are only read through the wrapper. So I write them into the native object with NativeHeap.Set, the same way the new test file does. For the shape I pass OpenShape.CreateShapeObject(...).UnmanagedObject. For the anchor I pass an ObjectId around a native AecDbAnchorWinAssemblyToWall, so IsAnchoredToWall should report true. I read FrameWidth back from the shape's native memory to confirm the wrapper returns the same object. Because the method passes raw pointers, it has to be unsafe. The tests, not the sample, pin down the behaviour: that cut lines are taken over with AutoDelete false, that OpenShape is null until set, and that the anchor check follows the anchor's class. The sample only has to run and print sensible values.